In the two handlers that pack a limit value and a parameter word into data0013 and data0014, the local that holds the converted limit is named `lowVal`. That value is shifted into the upper 16 bits of the combined tag, so the name says the opposite of what happens. Anyone reading or changing the packing can easily swap the halves by mistake. The code should read correctly, and the tag values must not change.

Today each handler reads `DWpar1` or `DWpar2` as a uint and `Limit1` or `Limit2` as a double. A negative limit is turned into a 16-bit two's-complement value by adding it to 0x10000. A non-negative limit is cast straight to uint. The result is masked with 0x0000FFFF, shifted left by 0x10, and added to the masked low word of the parameter. So the limit always ends up in the high half and the parameter in the low half. The variable `lowVal` names the wrong half. This is purely a readability problem; the arithmetic is right.

I'll rename the local to `highVal` in both handlers and leave every expression as it is, including the odd `1*floatVal` factor, the sign handling and the mask and shift. Reordering the sum or changing the shift would say the same thing but risks changing behaviour. Nothing outside the two method bodies refers to the local. A test should still pin down the packing: a negative limit such as -1 with a parameter of 0x1234 must give 0xFFFF1234, and a positive limit of 5 must give 0x00051234. The same checks apply to both data0013 and data0014.